When an air-handling treatment combines cooling with dehumidification with either constant-humidity heating or adiabatic saturation, the pair does not come out right. If the battery data are given, only the cooling is recalculated and the companion transformation is left uncomputed. The companion is not tied to the cooling's actual point. When the initial or final enthalpy is handed to the cooling, it is ignored. The failure check also covers only one path. Both transformations should always be calculated, saved and linked through a shared point, so that reopening either one shows consistent rows.

Three routines in ClsCalcoloImpianto build a pair with ClsRaffConDeumidificazione: heating at constant titolo then cooling, saturation then cooling, and cooling then saturation. Today each routine creates both objects as "NUOVA" at the top. It links the companion's shared point to `C_RaffConDeumidificazione.Punto1.CodicePuntoCollegato`, or to Punto2 in the third case. It then runs the cooling in one of two branches. If FattoreByPass and TemperaturaBatteria are both above ValoreErrato, the cooling alone is recalculated. Otherwise the cooling is fed a titolo or an enthalpy, recalculated, checked with CalcoloEffettuato, and only then is the companion recalculated.

That leaves several faults. On the battery-data branch the companion is never recalculated, and cooling failure is never reported. The link is read from a property of an object created a moment earlier, which probably holds nothing useful yet. The point that is really shared is the cooling's own point, meaning its CodicePunto, not whatever that point is linked to. In the two saturation routines the fallback writes `Punto2.Entalpia(True)`, or Punto1's, but the cooling class only honours a supplied enthalpy when the point's ParametroCollegato is "h". So the value is silently dropped. None of this code calls SalvaTrasformazione, so I can't count on these transformations reaching the archive here.

I want the cooling computed first, on either branch. The CalcoloEffettuato check then applies to both branches, with the same message and an early exit, and the cooling is saved with VbGestisciArchivi.SalvaTrasformazione. Only then do I create the heating or saturation object. I link one end to the initial or final point as before, and the other end to the cooling's Punto1.CodicePunto, or Punto2.CodicePunto in the third routine. Then I save it only if its RicalcolaTrasformazione returns True. Saving the cooling before building the companion means the point it references is, I expect, a real archived point. I would rather not keep both objects created up front and patch the link afterwards, because that keeps the order-of-existence problem. I'll still check how CodicePunto is assigned on a "NUOVA" object, in case it only settles on save. In the two saturation fallbacks I set ParametroCollegato to "h" just before writing the enthalpy. The heating routine feeds TitoloP1 rather than an enthalpy, so it needs no such change.

Edge cases follow from this order. If the cooling fails, nothing is created for the companion and nothing is saved. If the companion fails, the cooling stays saved on its own, which at least keeps the battery result. The third routine differs in direction: the saturation's Punto1 follows the cooling's Punto2, and its Punto2 goes to PuntoFinale.

The battery-data dialog opens from the scelta form, and it writes to whatever row is current in the binding source. When cooling is added as the second transformation, the data could land on the first row. So that form needs to move to the last row before opening the battery dialog.

A test should drive the real UI. It sets dry outside air at 40 °C and 15 %, adds saturation and then cooling, and leaves the bypass factor blank with a battery at 8 °C. It should then find exactly one UMSA and one RADE row for the job. The cooling's CodicePuntoIn must equal the CodicePuntoCollegato of the saturation's final point. The saturation's D_h must stay near zero, within 0.01. The saturation must add moisture and the cooling remove it. Finally, reopening the saturation from the list must leave its rows unchanged and raise no errors.